In the MyBankAccountsTests suite, two tests repeat the same check loop almost line for line. One covers the bank-account fields and one covers the card fields. Each loop edits a text box, asserts that the on-screen keyboard is disabled again afterwards, and asserts that the typed value reached the matching column of the selected row. Keeping two copies means a change to what "an edit is stored" means has to be made twice, and the copies can drift apart. I want one shared way to state that check, so both tests read as a plain list of field-to-column pairs and behave exactly as before.

Right now LeavingAFieldStoresItOnTheSelectedAccount builds an inline array of tuples, each pairing a TextBox with a column name, and loops over it. For each pair it calls Edit with the column name plus " typed" and asserts the call returned true. It then asserts form.InputPanel1.Enabled is False and uses Stored to check that the selected row of cboBankAcc holds the typed text. The card test later in the file has the same three assertions over four card fields, with only the combo changed to cboCard. The loop bodies match apart from the combo. Everything else varies only in the combo and the list of pairs.

I'll pull the loop into a private shared helper next to Stored. It takes the ComboBox and a ParamArray of named tuples (Field As TextBox, Column As String). Naming the tuple elements means the body can say field.Field and field.Column instead of Item1 and Item2, which reads better. With ParamArray, call sites pass the pairs directly and need no array literal, so each test shrinks to one call that is mostly the field table. I thought about passing the form as a parameter too. The helper needs the form only to read InputPanel1, and combo.FindForm() cast to frmMain gets it from the combo that is already passed. That keeps the signature to what really varies. I also thought about an xUnit Theory with member data. It would split one test into many and lose the ordering, and the tests rely on that order: later steps use the same form state, such as the bank-type and card-company assertions after the loops. A plain helper keeps each Fact as it is.

One edge case is that FindForm depends on the combo being parented to the running form. Both cboBankAcc and cboCard belong to the frmMain that Start returns, so the cast should hold. If a combo were ever detached, CType would fail loudly, not silently, which is fine in a test. The ParamArray of value tuples with named elements needs a language version that supports tuple element names. The existing code already uses tuple literals, so that is probably in place, though the project settings are worth a quick look. Tuple literals converting to the named parameter type should work because the element types match: each txt* control is a TextBox and each name is a String.

Nothing outside this test file needs to change. Edit and Stored keep their signatures, and the summary comment on the helper notes that the keyboard is up only while a field has focus. That is the intent behind the Enabled = False assertion after each edit.

The tests should still pin down the same three things per field: the edit is accepted, the input panel is disabled once focus has left, and the value lands in the right column of whichever row the given combo has selected. The columns stay AccNo through NetPW for the bank account, and CardNo, CardPin, CardCVC and ExpDate for the card. The trailing assertions on Type and CardTyp stay as they are.